In the transaction that runs the account-scoped statements, the statement variables are named out of step with the SQL they compile: `stat1` holds `sql3` and `stat2` holds `sql1`. This makes it easy to bind or reorder the wrong one. The names should line up with their SQL, with behaviour unchanged.

Right now the block opens a non-exclusive transaction and compiles `sql` into `stat`, bound with `accname ?? ""`. It then compiles `sql3` into `stat1`, unbound, and `sql1` into `stat2`, bound with the same account name. It executes them in the order `stat`, `stat1`, `stat2`, so effectively `sql`, `sql3`, `sql1`, then marks the transaction successful and ends it. Nothing is wrong at runtime. The problem is that the numbering of the variables contradicts the numbering of the SQL strings, so anyone editing this later could bind or drop the wrong statement.

I'll rename them so that `stat3` compiles `sql3` and `stat1` compiles `sql1`. Binding stays on the `sql` and `sql1` statements, and the execution order stays `sql`, then `sql3`, then `sql1`. That order may matter for whatever those statements depend on, so I keep it exactly rather than reorder by number. This is purely a local rename, and nothing outside the block refers to these variables. A test should confirm that the same three statements run in the same order, with the same bound parameters, inside one transaction.